There is no level where a row of spikes sits beyond the end of an upper floor, above a lower one. Such spikes should rise as the runner approaches, then lower once it has dropped below, so it can run underneath unharmed. A playable level should demonstrate this.

Patterns are currently assembled from the piece, trap and building groups, and levels are built from their matching groups. None of them has a spike platform standing past a drop. I want a short pattern that fills that gap. It has ground at height 0 up to 16, then ground at -8 from 16 to 48. A block spans 26 to 28, and spikes sit at 27 with an activation radius of 12. It gets its own level using environments[3] and ending in "End". I append the pattern and the level after the existing group calls rather than folding them into the trap group. That way every existing level keeps its index, and the tests load levels by number, such as "7".

The risky part is the activation radius. It has to be large enough that the spikes are up while the runner is still on the upper floor. After the runner lands below, the spikes must read it as out of range and drop. Whether SpikePlatform measures plain horizontal distance or takes height into account still needs checking. The test should load the new level (probably level 15) and check that the spikes are raised early and lowered later. It should also check that the runner is alive and ends up past the spikes' x position.